In the GeoWcfLibrary map-data code, a local variable is named `ass_id`. The name is an awkward abbreviation and is out of step with the C# naming used nearby. Rename it to something clear and consistent so the loop reads cleanly. Behaviour must stay exactly the same.

The loop walks the DataTable rows and keeps the last-seen `Asset_ID` in a string called `ass_id`. It starts a new `MapData` whenever the row's `Asset_ID` differs from that value and assigns it to `map.Asset_Id`. The name is a clipped abbreviation. It reads badly and does not match the camelCase used elsewhere. Across the library I am also cleaning names like `GettypeCondition`, `tmp` and `Serialize`, so I want `assetId` here. I am not restructuring the grouping logic, for example by grouping through LINQ. This is a pure rename, and it should not risk the assumption that rows arrive ordered by asset.

The variable is local and appears only in its declaration, the comparison, the reassignment and the `map.Asset_Id` assignment. I rename all four uses together and change nothing else. The column names and the `MapData` property names stay as they are, because other code probably depends on them. It is enough that the project compiles, and an existing output comparison for the same data should come out identical.